A picture card's title containing double quotes may not reach other chat participants exactly as typed. We want a test proving that the title, quotes included, arrives intact at another viewer, so card titles are never mangled or break the card.

The card form, AdaptiveCardEditViewModel, takes a title and a chosen picture and sends an adaptive card whose JSON the other viewer gets as CardJson on a chat message. If the title is built into that JSON by string concatenation and not real serialization, a quote in it would corrupt the card or be escaped wrongly. That serialization code still needs a look; this change only adds the test. Existing tests probably use plain titles, so nothing pins down quoting.

The test picks a PNG from the album ("相册"), opens the card form, chooses the picture and sets a title of quoted text plus a unique tag. It waits until the viewer has a message whose CardJson contains the tag. It then parses the JSON with JObject and asserts body[1].text equals the typed title exactly. Parsing, not substring matching, is the point: it checks that the JSON is well formed and that the escaping decodes back to the original.